The EOD tests seed the export directory setting by pasting the test's root path straight into the SQL text. When that path contains a single quote, as some temp or home folders do, the seed statement breaks and every test in the class fails before it starts. The path should reach the database exactly as given, whatever characters it holds. Separately, the test that loads documents from a stub service gives up waiting too soon on slower machines and then fails on an empty row. It should allow enough time for that import to finish.

Right now `InitializeAsync` builds its seed script as a `$$"""…"""` raw interpolated string. It uses double braces for `Path.Combine(m_root, "out")` so that the single-brace `{link}` placeholders in the `eod_protocols` rows stay literal. The resulting text is wrapped in single quotes as the `NASTR_EOD_EXPORT_DIR` value. Any apostrophe in `m_root` ends the literal early and the whole multi-statement insert fails. Doubling quotes by hand would handle that one case, but the same inline-value pattern is being replaced with bound parameters in the other test suites. Matching them keeps things consistent and removes the quoting question entirely.

So the value becomes an `@dir` placeholder, and I pass `new NpgsqlParameter("dir", Path.Combine(m_root, "out"))` alongside the script, with `using Npgsql;` added at the top. Once nothing is interpolated, the `$$` prefix is pointless and I drop it, keeping a plain raw literal. The `{link}` text in the protocol rows is then literal without any escaping, and I want to confirm it is still stored unchanged. I also need to check that `TestDatabase.ExecuteAsync` accepts parameters alongside the SQL, since the other suites call it the same way. A named parameter also has to bind correctly inside a script with several statements. The parameter is sent as text, so it should be worth a glance that the setting column takes it without a cast.

The second problem is in the import test. It posts to `EODImport/LoadFromService`, then polls `dbo.eod_documents` for link '301' up to 50 times with a 100 ms delay. That gives about five seconds before it moves on to the asserts. The import runs in the background, and on a loaded machine that is not enough time, so the test fails intermittently even though nothing is broken. I am raising the bound to 300 iterations, roughly thirty seconds. A passing run is no slower, because the loop exits as soon as the content is there; only a real failure takes longer to report.

For checks, the seed should store the export directory exactly as built, and that should hold for a root path containing a quote. The export tests that read the setting should keep passing. The load test should reliably see the row for '301' before its asserts run.